The hardware survey service and the survey UI each keep their own copy of the list of exceptions that mean "the hardware could not be read for a report". If one list changes and the other does not, the two places stop agreeing. There should be one list that both use.

Today the survey service's background send catches IOException, UnauthorizedAccessException, ArgumentException, COMException and InvalidOperationException with an inline `when` filter and logs "no report". SurveyUi wraps `service.ReportAsync()` in a filter with the same five types and shows the exception message in place of the JSON. The two lists match now, but nothing keeps them matched, so a new failure type added to one is easy to miss in the other. I'll move the test into a public static predicate on HardwareSurveyService, `CannotReport(Exception)`, and use it in both `when` clauses. It belongs there because the service owns the reading of the hardware. A shared base catch or a wrapper exception would change what callers see, while a predicate keeps both catch sites and their messages as they are.

Anything outside the five types still escapes both places. A test should check that the predicate accepts each of the five types and rejects something unrelated, such as NullReferenceException.